The help dialog's system-info code is full of redundant casts. SystemView is cast to ISystemLog on every access to QuerySystemLogEvent and QuerySystemLog, and e.KeyCode is cast to Keys in the key handler switch. This clutters the code, hides the real types involved, and triggers redundant-cast warnings. The code should read cleanly without those casts and behave exactly as before.

Right now GatheringSystemInfo casts SystemView to ISystemLog three times: to unsubscribe and resubscribe SystemViewQuerySystemLogEvent, and to call QuerySystemLog. The handler casts again to unsubscribe itself. The key handler does switch ((Keys)e.KeyCode), but KeyCode is probably already of type Keys, so that cast does nothing. I want to drop all of these casts. For the SystemView ones to compile, SystemView has to expose QuerySystemLogEvent and QuerySystemLog directly. Either its declared type becomes ISystemLog, or it gets a type that implements that interface implicitly. That declaration and its assignment still need a look and may change in another file.

One thing to check: if SystemView's type implements the ISystemLog members explicitly, the plain access will not compile. The unsubscribe-then-subscribe pattern has to keep targeting the same event object so handlers aren't doubled. Behaviour should not change at all. A test should confirm that gathering system info still fires GatherResult exactly once per query, and that Escape and the other keys are still handled as before.